After the main tutorial, the dorm's skill guide, its job-change guide and the achievement reward guide never appear. Entering the dorm, opening the job change, or reaching Home with unclaimed achievement rewards all leave the screens untouched, because those calls do nothing. New players miss the explanations for these systems. Each guide should play its story once, at the point where its screen already asks for it, and only after the main tutorial. It should then be recorded on the server like the dungeon sub-tutorials so it never comes back, including on later visits or after relogging.

Today the sub-tutorial manager only handles dungeon rows, which fire on a DgEvent for a given checkDungeonUid. CheckDorm, RunSkillLeanSubTutorial, RunChangeJob and CheckTutorialRewardRecive are empty. RunTutorialRewardRecive just calls its callback. The summary comment says the table has no rows for these guides. The table now has them as rows checked by the player, with checkDgEvent equal to DgEvent.player and no dungeon. So the screens already call the right hooks, and the hooks are what is missing.

I'm giving the three guides fixed ids, 2, 3 and 4, and a shared check for whether a guide is still pending. That means the main tutorial is clear, the id is not in m_PlayUser.subTutorialSeq, the row exists in dtSubTutorial, and its checkDgEvent is player. That last test stops a dungeon row from being played here by mistake. Playing a guide means TutorialStory.ShowTutorialStory over the given scene with the row's storyEventId. When the story ends, I reuse SaveSubTutorialRoutine so the id is sent to the server and kept in subTutorialSeq, the same way dungeon stories are. I could have written a separate save path for these guides, but the existing routine already does the recording, and sharing it keeps one source of truth for "played".

There are a few edge cases. If nothing is pending, the callback still has to run immediately so callers like the reward screen aren't stuck. If a TutorialStory is already up, I skip the guide and also run the callback. That covers CheckDorm and RunSkillLeanSubTutorial both pointing at the skill guide and being hit close together, so the guide plays once instead of stacking two stories. The reward guide is different because Home doesn't play it directly. CheckTutorialRewardRecive only switches on HomeLogic.mThis.achievementTutorialPanel when the guide is pending, and the later RunTutorialRewardRecive plays and records it. The dorm and job hooks use SceneLogicInfo.current as the scene, except CheckDorm, which has the DormLogic passed to it. I should check that the Home panel field exists and is wired in the scene. I also need to update the class summary, since its "none of these rows exist" note is no longer true.

A test should create a new user and enter the Dorm, then expect a story whose id matches dtSubTutorial[2].storyEventId. After tapping through, it should wait for 2 to show up in the local subTutorialSeq and check that the server account holds it too. Entering the Dorm again should show no story, which confirms the guide plays exactly once.